Most table loaders hand their fields to the CSV parser with ref, but the parse routines for each field type only take out, so those loader calls don't go through them. Ref-passed fields should parse exactly as out-passed ones do, so loaded table data is consistent whichever way a loader calls it.

Today csvLoadModule has ParseV overloads that take the target with out, one per field type, among them byte, short, ushort, int, uint, long, float and string. The loaders mostly write ParseV(ref field, str), which none of these overloads match. I can't simply add a ref twin of each one, because C# won't let two overloads differ only by ref versus out. A single generic ParseV<T>(ref T, string) has a different signature, so it can sit beside them. Calls using ref bind to it, and calls using out still bind to the typed overloads.

Inside it I check typeof(T), call the matching out overload into a local, box the result and cast it back to T. That way the parsing rules stay in one place. Anything not listed falls to the string branch, so a field of another type, such as double, bool or an enum, would fail on the final cast. I still need to look through the loaders for such fields. A test should check that each listed type gives the same value through ref as through out.